Two problems with saved progress. First, the coin count is not carried between sessions: a player who collects coins and restarts the game finds the count back at zero, even though other progress comes back. Second, a damaged save file, such as one cut short or of the wrong kind, makes loading fail outright and breaks startup. What is wanted is that collected coins survive a restart. A bad save file should simply be ignored, so the game starts fresh with default state and the goldfish still selectable.

Right now GameManager builds the persisted JSON from coinLevel, playerType, generalCounter and similar fields, but coinCount is not one of them. On load, the code opens loveyouwhaleymuch.dat, casts the result of bf.Deserialize to CryptoManager.AESEncryptedText, decrypts it and copies the fields back. That means coins are lost on every restart. Any SerializationException from the binder or from a short stream escapes LoadData. The current test even expects that: it asserts a SerializationException whose message names PersistedData.

The fix is to write coins = coinCount when saving and read coinCount = data.coins when loading. Deserialize gets wrapped so that a SerializationException just returns early, leaving the defaults alone. I'm catching only SerializationException, not every exception, so that unrelated faults still show up. I'm also catching it at the deserialize step only, where a truncated or refused file actually fails. Whether a truncated file always fails as SerializationException rather than some other exception still needs checking. The `using` declaration on the FileStream should still close the file on the early return.

The tests need to change as well. The save test should meet one coin, restart with the persistent path and expect "1 / 500" in CoinCount before the morph checks. The refusal test drops its Assert.Throws and the SerializationException import. It should instead check that GeneralCounter is 0, NoSharkMode is false and the GoldfishButton is enabled. It should also write a real save, cut it to half its length, restart and check that the game starts fresh again.